The ledger details request sends its from/to dates as text formatted under whatever culture the process is running in. On machines with a non-Gregorian calendar or a different date separator, the server probably receives malformed or wrong dates. The dates should always go out as month/day/year Gregorian text, e.g. "01/03/2024", regardless of the user's locale.

GetAccountLedgerDetails builds an AccountInformationRequestDTO by calling ToString("MM/dd/yyyy") on both dates with no format provider, so the current culture applies. That affects more than field order. The "/" in a custom format is the culture's date separator, not a literal slash, so some cultures get dots or dashes. The year and month also come from the culture's calendar, so a Thai Buddhist or Hijri setting shifts the numbers. The doc comment even says "current culture's calendar", which describes this behaviour when it should promise a fixed wire format.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls and change the comment to match. Escaping the slashes as '/' would fix only the separator, not the calendar, so I won't do that. The Post call and the URL stay as they are. A test should set CurrentCulture to something like th-TH or de-DE, call the method, and check that 3 January 2024 is serialized as "01/03/2024".